Several fields in the search view model have names that do not match what they hold. A public flag reads as if it controls whether errors are included, but it actually reflects product mode. A list called column names really holds location strings. Three "caption" fields are the year, month and day colours. A legend-visibility flag tracks the product state, and the grid views are named for purposes they do not serve. Anyone reading or extending this class is misled. Please rename these members so each name says what it holds, with no change in behaviour.

The constructor fills a row of private fields, plus a few public flags, from the embedded resource readers. The values are fine. The names are not. `IncludeErrors` is read from entry 2348 and sits at the top of a group of public flags. The code that consumes it treats it as a product-mode switch, and `isLegendVisible` likewise tracks whether the view is in product mode. `columnNames` is assigned a list that starts with the same resource string, 8405, that `SLocation2` uses. That makes it probably a list of locations, not column headers. `caption3`, `caption5` and `caption7` sit between the alternate colour fields. They are read from the colour entries 8199 and 8214, and they pair with `AltYearColor`, `AltMonColor` and `AltDayColor`. So they are the year, month and day colours.

The rest follow the same pattern. `headers` probably holds URLs. `startDate` really holds an up/down direction value and `defaultPeriod` the selected date. `products` is a scratch list of `CountOption`. The three grid views, `gridView3`, `ExportGridView` and `SummaryGridView`, are the data, total and check-box grids. The cause is simply naming that drifted from use, and it makes every reader reconstruct meaning from resource IDs.

I choose renaming over adding explanatory comments. A comment beside `caption5` saying "actually the month colour" leaves the wrong name at every use site, which is where people actually read it. I also consider turning these fields into notifying properties while I'm here. I decide against it. The summary comment says assigning the flags raises no change notification, and changing that would alter behaviour. This change should be a pure rename.

Every reference has to move with the names. That includes other files in the project. `IncludeErrors` is public, so any caller outside this class that reads or sets it needs updating. I need to check whether anything refers to these members by string, such as an `OnPropertyChanged("...")` call or a XAML binding path through a wrapping property, because the compiler will not catch string literals. The comment that explains why `startDate` and `defaultPeriod` need not be equal also has to name the new fields, or it becomes its own source of confusion. The comments about the shared colour entries and the one-day initial range stay valid as they are.

For edge cases, the resource IDs and the nonzero-means-true comparisons must stay exactly as they are. Entry 2348 still drives the renamed public flag, and 2380 still drives the renamed product field. Each colour field must keep its own entry, 8199, 8214 or 8229. It would be easy to slip while renaming adjacent lines, because `monColor` reads 8214 while its alternate reads 8229. The readonly `mainViewModel` assignment is untouched.

A test should pin down that behaviour is identical after the rename. The renamed public flag should be true exactly when `ReadInt32(2348)` is nonzero. The location list should contain the same strings in the same order. `fromDate` and `endDate` should start equal, and the year, month and day colours should come from the same entries as before. If the project has binding or UI smoke tests, running them catches any string-based reference I missed.